Switching the module list between showing all modules and showing only the selected ones can crash with a null reference error. The same happens when the view checks whether any modules are hidden. This seems to occur when some list entries have no generated item container, probably because they are scrolled out of view. Toggling and the status check should work without errors whatever the list size or scroll position. A sibling view has the same pattern and needs the same fix.

Three loops run over ListBoxModules.Items: the "show all" branch, the "show selected" branch, and the status check that follows them. Each one asks ItemContainerGenerator.ContainerFromItem for the ListBoxItem, casts it with `as`, and dereferences the result straight away. ContainerFromItem returns null for an item that has no realized container. That is probably the case for entries outside the viewport when the panel virtualizes, or before the first layout pass. The `as` cast lets the null through, and reading Visibility throws. The first branch also looks the container up twice per item, so I'll fetch it once into a local.

I'll guard each access and skip entries that have no container, rather than forcing containers into existence with UpdateLayout or by turning virtualization off. Either of those would cost layout work or memory on a long list. In the "show selected" branch a pattern-matching `is ListBoxItem lbi` does the cast and the null test in one step. In the other two places I'll add `lbi != null &&` before the Visibility comparison. I'm only adding guards here. The semantics of the status check's flag stay untouched. One open point needs a look: when a skipped item's container is realized later, does it get the right visibility for the current mode? The other view file has the same three loops over module items, so it gets the same null guards. A test should fill the list with more modules than fit on screen, toggle both modes, and run the status check, all without an exception. It should also confirm that realized unselected items are collapsed in "selected" mode and visible again in "all" mode.